Two glitches show up in play. If a tree is dropped somewhere while the cube's reaction sound for trees is still playing, a happy bubble still appears over the cube and never goes away. And if a piece is carried onto another piece and then picked up again before the craft happens, the other piece's return animation logs a tween callback error. Neither should happen.

In the reaction code, the bubble is instantiated, assigned to reactionCube.Bubble, registered with FaceCameraController and the cube is made happy before the check on sound.IsPlaying(). If that check returns early, nothing later clears the bubble, so it probably stays on the cube. Moving the IsPlaying check ahead of the bubble creation means a reaction that cannot play leaves no visual trace, which is simpler than tracking and destroying a half-made bubble. In the marker code, the scale tween's OnKill assumes _currentDragObject2 is still set. When the piece is grabbed again, probably either OnComplete has already nulled it or the kill path runs after it was cleared, so the callback dereferences null and DOTween reports it. I'll add an early return when _currentDragObject2 is missing rather than reorder the tween handling, since both OnComplete and OnKill legitimately clear it.

The tests go alongside the existing scenario tests. One places a cube, restarts, looks up the tree reaction sound from ConfigReactions for the cube's temper, starts that sound as a pine is dragged elsewhere, and asserts cube.Bubble stays null. The other places a cube, moves the red icon elsewhere, holds a finger over the first piece, takes it again before the craft, and asserts the log has no "tween callback" line.